The player-data code in the multiplayer class repeats itself. Each server RPC that edits a player's entry, one for name and ID and one for body choice, looks up the sender's index, bails out if there is none, copies the struct, edits it and writes it back. Every new editable field would mean pasting that block and its guard again, and a missed guard would throw on the list indexer. The index lookup is also public even though the outside world should only read player data. I want one shared, guarded path for these edits and a narrower public surface.

Today `SetPlayerInfoServerRpc` and `ChangePlayerBodyIdServerRpc` each call `GetPlayerDataIndexFromClientId` with `serverRpcParams.Receive.SenderClientId` and return early when the index is below zero. Otherwise they read the `PlayerData` struct out of `playerDataNetworkList`, change one or two fields, and assign it back to the same index. The write-back is needed because the list holds a value type: editing the copy alone would not change the list, and assigning the element is probably what makes the change sync to clients. The only real difference between the two methods is which fields they touch. The guard comment, about a client whose server is elsewhere having no entry for itself, sits on just one of them, though both rely on the same check.

I'll pull the lookup, guard and write-back into one private helper. It takes the client ID and a `Func<PlayerData, PlayerData>` that gets the current struct and returns the edited one. The helper does the index check once, keeps the comment with the check, and writes the result back in one assignment. I thought about passing the fields in as separate parameters, or giving each field its own setter. But the name-and-ID RPC sets two fields together, and a setter per field would bring the duplication back. A delegate that returns a new value also fits the copy-then-assign pattern the struct already forces. `Func` needs `System`, so I have to check that the file imports it. The lambdas capture the RPC arguments, which is harmless for something called this rarely.

Once the lookup is used only inside the class, I'll make `GetPlayerDataIndexFromClientId` private. Any outside caller will then fail to compile, so I still need to search the project for uses beyond this class. `GetPlayerDataFromClientId` and the local-player accessor stay as the public read path. In the lobby class, `KickPlayer` is only a pass-through to the private `RemovePlayer`. I'll merge them into one public async `KickPlayer` and have `LeaveLobby` call it with the local player's ID. The two stale summary comments on the class headers go as well.

Behaviour should not change. A test should show that a sender with no entry leaves the list untouched and throws nothing. For a known client, setting name and ID together should update both fields in one write and leave `bodyId` as it was. Changing the body should leave the name and ID as they were. Entries for other clients must stay unchanged.